The shared test base does not fully reset the game's static state between tests. The battle-exit flags, the month-card (VIP) singleton and the pop-gift manager's rounds schedule carry over from earlier tests, so menu and shop tests depend on run order. Each test should start from a clean first-login menu state, so suites can run in any order.

The base constructor of GameTest already clears the guide singleton, the drop ratio, the statistics, the golden tries, the golden server-time request and the pop-UI manager, and it sets m_firstLogin. It does not touch GlobalData.m_isExitFormBattle or the three m_exitTo flags. It also leaves the VipManage instance (m_vipManager) and PopGiftManager's static internals alive. A test that ends after a battle or after buying a month card therefore leaves state that the next test's menu picks up. ShopTests works around this by resetting the exit flags and the pop-gift internals in its own constructor, and other suites get no such reset.

I will move the resets into the shared base. The two singletons get their private static fields nulled by reflection, the same way the guide and the pop-UI manager are handled, so each one is rebuilt fresh on first use. I will then remove the duplicated setup from ShopTests. That includes its title-only activity-window setup and the pause-resume loop in its Dispose, which probably depended on that setup. I will also rewrite its golden-trial tests so they wait until the title has read the rounds, rather than building the internals by hand. The comment needs updating to name the new resets. A test should check that the menu opens as a first entry, not a return from battle, whichever test ran before it.